The insert-symbol tests can place only the library's 4/3 valve. Other suites therefore build their symbols by hand. The BrasaNo tests, for example, fake a valve by appending solenoid ID and function attributes to a bare block, so they do not exercise what a real insert produces. Tests need a way to insert any library symbol, such as a hose of a given model at a given point, the way the application's callers do. They also need the port positions and the "automatic numbering off" setup reusable outside this class. The insert test should also pin down that solenoid function attributes come out empty but keep their own XData.

Right now `InsertValve` hard-codes everything about the symbol: the folder under the library (`Hydraulic Symbols\Symbols\Valves\Valvesdwg`), `VALVE_43.dwg`, the component type "Directional Valve" and the model `FV-43-24DC`. Only the item ID and the prompt answers vary. The setup that turns automatic numbering off lives inside one `<Fact>` body. That body saves the settings file's bytes, writes `AutomaticNumbering = False` through `CUtility.SaveData` and restores the bytes in a `Finally`. `PortPosition` is `Private`. None of this can be reached from another test class, which is why the BrasaNo suite probably fabricates valves with hand-appended attributes instead of inserting the real one.

I'll pull the body of `InsertValve` out into a general `Insert`. It takes the folder relative to the library path, the drawing name, the component type and the model code, as well as the item ID and answers. The `DataLibrary` and `SymbolType` stay fixed at "Hydraulic Symbols" and "Hydraulic", since every symbol I need is hydraulic. `InsertValve` becomes a one-line call with the old constants, so its existing callers don't change.

Next to it goes `InsertHose`. It takes a model code, an item ID and a single point answer, and returns the new `ObjectId`, asserting that the insert succeeded. For the hose I'll use `Hydraulic Symbols\Symbols\Hoses\Hosesdwg`, `HOSE.dwg` and the component type "Hose". Those names still need checking against the library folder.

I'll lift the numbering setup into a `Friend Shared Sub WithoutNumbering(doc, Work)` that runs an `Action` between saving and restoring the settings file. I prefer this to an `IDisposable` scope because the existing code already uses try/finally around file bytes, and a lambda keeps the restore guaranteed even when the work throws. The catch is that the `Try` now covers only the insert, not the assertions. That is fine: the assertions read the drawing, not the settings.

`SymbolID` must be declared outside the lambda so it can be assigned by reference through the closure. VB allows capturing a local and passing it `ByRef` to `InsertValve` inside a `Sub()` lambda. `PortPosition` becomes `Friend` so other suites can find where a hose or valve port sits.

The existing test keeps its checks: the item ID "V7", the IDs Y1/Y2, and the `Solenoid1ID` XData strings `{"Y1","a"}`. I'm adding two more. `SOLENOID1FUNCTION` and `SOLENOID2FUNCTION` should both be empty text, left for the user to fill. `SOLENOID2FUNCTION` should still carry XData under the application name `Solenoid2Function`. That pins down the contract that BrasaNo's `NewValve` relies on now that it inserts the real valve and overwrites those attributes by tag, matching case-insensitively, since the library tags are upper case while the app names are mixed case.

The BrasaNo class then needs the fixture and the objects-manager assembly loaded, just as this class does. Solenoids a test does not pass keep the library's Y1/Y2.